On the level map, the unlocked level buttons for levels 6 through 10 draw the wrong artwork. Level 6 and level 10 both show the level 5 button style, and levels 7, 8 and 9 show the styles for levels 2, 3 and 4. Players see repeated or mismatched icons that don't match the level they are about to start. Each unlocked level button should use its own matching style, so the map reads correctly.

In the block of LevelMapScript that draws unlocked levels, each button is gated on a PlayerPrefs key such as "Level5_6" or "Level5_10". Each is drawn with GUI.Button on its own rect, unlockLevelRect6 through unlockLevelRect10. The rect and seletedLevel values line up with the level number, but the GUIStyle argument does not. Level 6 passes UnlockLevel5, 7 passes UnlockLevel2, 8 passes UnlockLevel3, 9 passes UnlockLevel4, and 10 passes UnlockLevel5. This looks like a copy-paste slip where the style argument never got updated.

The fix is to pass UnlockLevel6 through UnlockLevel10 so the style matches the rect and the selected level. I'm keeping the change to just the style argument. The click handling, the soundfx check and the seletedLevel assignment stay as they are. I could restructure the buttons into an array and loop over them, which would stop this kind of mismatch from happening again. That is a bigger refactor than this bug needs, though.

I still need to check that UnlockLevel6 through UnlockLevel10 are declared as GUIStyle fields and have textures assigned in the inspector. If they were never set up, the buttons would draw blank. I should also look at the other world blocks in this file for the same pattern. A quick manual check should confirm that each unlocked level on the map shows its own icon and still starts the right level when tapped.